The file transfer download path, along with its upload and shared transfer counterparts, reports failures using bare numeric codes such as 1, 2 and 5. Reading these call sites means you have to remember that 1 means the server denied the request, 2 means the client aborted, and 5 means an RPC call failed. The same problem exists in the XMPP connector's connection events. The failure codes at these sites should be expressed through the named codes the event types define. Callers and listeners must keep receiving exactly the same values, so observable behaviour does not change.

In the download flow, a REJECTED initial state leads to failAndThrow with code 1. A caught FileTransferFailedException whose getCode() equals 2 triggers cancelDownloadSilently before the exception is rethrown. An RpcRuntimeException during the loop cancels the transfer and fails with code 5. An error in initializeDownload itself builds a FileTransferFailedException with code 5 and no transfer, hands it to the event distributor, and throws it. Apart from the messages passed alongside some of them, the only thing that explains these numbers is the comments. One missed or mistyped literal would silently change whether a server-side cancel happens.

I'm replacing each literal with the matching constant on FileTransferFailedEvent.Codes: DENIED_BY_SERVER for 1, ABORTED_BY_CLIENT for 2, RPC_EXCEPTION for 5. I prefer this to a wrapper helper or an enum because the constructor and failAndThrow already take an int and getCode() returns one. The named constants slot in without changing any signatures or the values that listeners see. The same treatment applies to the upload service, where it also covers the empty fileTransferId rejection. It applies to the shared transfer base class too, which uses ABORTED_BY_CLIENT, DENIED_BY_SERVER versus ABORTED_BY_SERVER in getCancelFromServerFailedEventCode, and TIMEOUT. XmppConnector's sendConnectionEvent calls move to the XmppConnectionEvent.Codes constants as well. Each constant has to equal the literal it replaces, so I'll check the definitions before swapping.

The comments that still say "code 2" and "code 5" could be reworded, but they remain accurate. A test should pin the numeric values behind the names: a rejected download fails with the denied code, an RPC failure yields the RPC code along with a silent cancel, and only the client-abort code triggers cancelDownloadSilently.